The dropdown filter types for cashes and currencies are being slimmed down so their setup options no longer exist. The cash/bank remains report dialog still sets those options on its cash and currency dropdowns. It needs to build with the plain filters and keep the same lists and no unwanted pre-filled defaults.

Right now CashBankRemainsBase builds its cash dropdown with a Cashes filter that has DefaultCash turned off. It builds its currency dropdown with a Currency filter that has IncludeRecordCode turned on and DefaultCurr turned off. Other views are dropping similar extras, such as Cashes(withce), Currency(withNominal), chSetEnabled and showCaption. So these properties are probably going away from the filter types, and the initializers here would stop compiling. The simplest fix that matches the other call sites is to construct Cashes() and Currency() with no settings. I won't keep a local wrapper to hold the old flags.

The risk is in behaviour, not syntax. DefaultCash=false and DefaultCurr=false suggest the old default could pre-fill a value. The comment notes that currency is set before the account, and the account's change handler then overwrites it. So an unexpected default could confuse that order. I still need to check what the plain constructors do now, especially whether record codes still show in the currency list. A test should open the dialog with and without useParamValues. It should confirm both dropdowns start empty or take the parameter values, list the same items as before, and that isRequired still follows !useParamValues.